The ECG report's PDF export no longer builds or runs correctly against the current PDF library and project setup. The report font and the organization logo are looked up under a "report" folder next to the application, but the path is built with no separator before that folder, so the font cannot be created and export fails. The header and footer also need the same language table as the report body so their text is localized. The export should again produce a PDF with the right font, the logo, the scaled waveform pages and the signature, as before.

The PDF writer builds pages with iTextSharp. createPdf sets up a HeaderAndFooterEvent, opens the document, and loads SourceHanSans-Regular.ttf with IDENTITY_H so non-Latin captions draw. Each page then gets a waveform image. That image is read with System.Drawing from _imageStreamList, handed to iTextSharp.text.Image.GetInstance together with ImageFormat.Png, and scaled with ScaleToFit against GraphicsRect for the first page or WaveOnlyRect for the others. The logo and the signature go through the same GetInstance(image, ImageFormat.Png) path. The diagnosis column puts a line break after its caption with Chunk.NEWLINE.

Several of these calls probably no longer match the iTextSharp build the project compiles against. GetInstance taking a System.Drawing.Image plus an ImageFormat, the ScaleToFit overload that takes a rectangle, and the Chunk.NEWLINE name all look unavailable there; Chunk.Newline is the spelling I will use. I plan to encode each System.Drawing image to PNG bytes myself and pass the byte array to GetInstance, which any build accepts. I'll keep that encoding in one small image-to-PNG-bytes helper so the page, logo and signature paths all share it. For scaling I pass Width and Height to the two-float ScaleToFit. That keeps the aspect ratio the same way the rectangle form did, and SetAbsolutePosition still uses the rect's Left and Bottom, so placement does not change. The bytes are copied out while the using block still holds the image, so disposing the System.Drawing image afterwards is fine.

The asset paths are a separate bug. The font path and the logo path are PubFuns.GetBaseDirectory() plus "report\…" with no separator. The ReportDraw header now builds its logo path as GetBaseDirectory() + @"\report\", so GetBaseDirectory probably returns the folder without a trailing backslash. If so, the current code looks for something like "…binreport\SourceHanSans-Regular.ttf", and CreateFont throws. I'll add the leading backslash in both places so this file matches ReportDraw. If GetBaseDirectory does end in a separator on some path, the doubled backslash is normally still accepted by Windows file APIs. I still need to check its actual return value rather than assume. I'm leaving the logo's File.Exists guard as it is, so a missing logo is still skipped silently.

HeaderAndFooterEvent should get the language table. The header text is already built here from _langs, but the event presumably draws its own footer strings too. So I'll pass _langs into its constructor, and that class needs a matching constructor that uses the table instead of a global lookup. I still need to check which strings it draws, and any other place that builds it needs the same argument.

Things I'm not touching: the early return when the diagnosis is empty (nothing is drawn, not even the caption), the logo fit to TitleRect height, and the signature sizing with SignaturePosition. Only the image creation call changes there.

A test should export a report with a waveform on page one and at least one wave-only page, a configured logo, and a signature file. It should check that the PDF is created without an exception, which shows the font was found. It should also check that the logo and signature appear, and that each image's scaled size fits inside GraphicsRect, WaveOnlyRect or the title height with the aspect ratio kept. A second case with the logo file missing should still produce the PDF with no logo. The header and footer text should also be checked in a non-default language.